Two problems in the generated sheets. A shape that ends on the row just past the last data row gets no padding rows, so it hangs below the sheet's data. The sheets also ignore the fit-to-page print scaling that the converter sets up.

The padding check compares the row returned by Transform with SheetData.ChildElements.Count using a strict greater-than. The boundary case is probably off by one. If maxRowIndex is a zero-based index, a value equal to the count already points one row past the existing data, yet AppendWhiteLine is skipped. Changing the test to greater-or-equal pads that case too. It still needs a look that AppendWhiteLine does not add an extra row when the two values are equal. A test should place a shape whose last row is exactly that boundary and check that the row exists.

The sheet setup builds sheetProperties and gives it PageSetupProperties with FitToPage, but it never attaches it to WorksheetPart.Worksheet. Excel therefore never sees FitToPage and ignores the FitToWidth/FitToHeight values that come later. I append it right away, before the SheetDimension is built. The schema wants sheetPr as the first child of the worksheet, so I need to confirm that nothing has been appended to the worksheet before this point.